Message sources are spread across many overlapping members of the MsgSources enum. Different screens use different names for what is really the same buyer conversation or the same order conversation. The buyer/order message thread window only recognises its own two Chinese-named members. A thread opened with any of the other names falls through to the "unsupported source" path and fails. Every screen should use one buyer-conversation source and one order-conversation source, so the thread window, list views and senders agree on what a message is.

This window keys its behaviour off `_msgType`. For the buyer-message source it works out `_buyerId` by checking whether `SenderLoginId` matches the current shop's `ShopIdentity`, compared case-insensitively. Loading goes through `QueryBuyerMsgList` for buyer threads and `QueryOrderMsgList` with `_msg.TypeId` for order threads. Any other source makes the load fail and closes the window. Sending calls `AddBuyerMsg` or `AddOrderMsg`, and throws `ArgumentOutOfRangeException` for anything else. Mark-read asks for a different confirmation per source and then marks and re-queries. So the window accepts exactly two enum members, and a caller using a sibling member that means the same thing gets the failure path.

The fix is to collapse the enum to one buyer/message-centre member and one order member, and switch every comparison here to those two. I could add more case labels per legacy member instead, but that keeps the duplication and leaves the `default` branches as traps for the next alias. With two members, the buyer/order split in this window matches the rest of the app. The list view defaults, the channel mark-read and `AddMsg` calls, the send-task builders and the evaluation screen all move to the same pair, and they have to change together or they stop compiling. Any code that persisted or serialised the old values probably needs a look, along with any string or integer mapping of the enum.

The `default` branches stay as they are. A source outside the pair should still fail the load or throw on send. A test should check four things. A buyer-source thread derives `_buyerId` from whichever side is not the shop, ignoring case. A buyer thread loads and sends through the buyer BLL methods. An order thread uses `TypeId`. Mark-read takes the right confirmation branch for each.